The employee class carries several overlapping local enums for the portal row status, with different names for the same stored values (NoChange/stateNoChange, Changes/stateUpdate/PortalUpdate, DefaultInsert), plus AE category and student-loan plan enums that duplicate shared definitions. Callers compare the same field through whichever copy they happened to pick. I want one shared set of names used everywhere, so a status value reads the same across the code.

Right now clsEmployee defines enmPortalRowStatusEnum, PortalRowStatusEnum and enmPortalRowStatusArb. Between them they spell the stored portal states (0 send and create, 1 sent, 2 send and update, per the comment) three ways. Callers in the employee-save path, frmMain's multi-period and cancel handlers, and the SAP week-39 path each pick a different one. The class also keeps enmAECategory, which wraps qgAECategory, and enmStudentLoanPlanTypeEnum. The portal states already have a shared definition in GalneRen.Portal.Enums.PortalRowStatus. Keeping private aliases invites drift and makes a search for "where do we mark a row for update" miss call sites. I could merge the three local enums into one, but that is still a local copy of a shared concept. So I am deleting them and pointing callers at the shared type.

Every reference has to move. NoChange and stateNoChange become Sent. Changes, stateUpdate and PortalUpdate become SendAndUpdate. DefaultInsert becomes SendAndCreate. I need to confirm the shared values match the stored integers 0, 1 and 2 so existing data keeps its meaning. I still need to search for remaining uses of enmAECategory and enmStudentLoanPlanTypeEnum before removing them. Tests should pin three things. Only a Sent row is promoted to SendAndUpdate, and other states stay unchanged. Paying SAP week 39 turns a SendAndUpdate row back to SendAndCreate. A SendAndCreate row is never downgraded.